During startup, the main form's initialization keeps a couple of local variables that are used only once: a culture object assigned straight into the thread's UI culture, and a player mode value passed straight into the video player constructor. They add noise without adding meaning. This is part of a wider cleanup of redundant locals and casts. Behaviour must stay exactly the same.

In the startup code, `ci` is built from either `settings.LCID` or the `locale` string. It is then assigned to `Thread.CurrentThread.CurrentUICulture` and never touched again. The next line reads the LCID back from `CurrentUICulture`, not from `ci`. In the timer block, `player_mode` is set to `VideoPlayer.PLAYER_MODE.DSP` and only passed to the `VideoPlayer` constructor. I can inline both: put the conditional expression directly on the `CurrentUICulture` assignment and pass the enum literal to the constructor. That removes two names a reader would otherwise have to track.

The order of effects has to stay the same. The culture must still be set before `settings.LCID` is read back and before the language list is built. The conditional, including the `CultureInfo(locale, false)` branch, must be kept exactly. Nothing else appears to reference either local, but I'll check the rest of the method for a later use of `ci` before deleting it. There is no behaviour to test. A startup check should confirm the UI culture still follows the `locale` argument or the saved LCID, and that the player still starts in DSP mode.